When the user switches to another drawing and back, a fresh overlay dialog is made for the activated drawing. The earlier dialogs must not stay hooked to that drawing's appends. If they did, they would pile up and keep reacting to edits. Today this is checked only by a garbage-collection test, and that kind of test is unreliable. I want a deterministic regression check.

The existing check wraps the dialog in a WeakReference, runs QNEW and CLOSE, forces collection and expects the dialog to be gone. That depends on GC timing. It also fails for any unrelated root, such as a lingering static or a test local, so it does not show what actually leaks. The real concern is the subscription: a dialog made for a drawing subscribes to its Database's ObjectAppended event. So I drop the WeakReference test and extend the drawing-switching test instead. It reads the event's backing delegate through reflection, as the non-public instance field "ObjectAppended", and counts invocation-list entries whose Target is an AddLayer2PanoUI.

The count is taken after ShowEverything, before QNEW. It is compared again once the spare drawing is closed and drawing1 is active. I compare equality, not zero, because the current dialog legitimately holds its handler. This relies on the Database type keeping a field by that name, and on at least one handler being attached, since a null delegate would throw. That is probably true after ShowEverything, but it is worth confirming. Elsewhere, the modal harness should reset its unanswered counter whenever a scripted modal is answered. Otherwise longer tests with many dialogs could hit the "more than 20" limit, which matters now that the old-style polyline case is folded into the preceding test. The layer loop also opens records with erased objects allowed.